The purchased-part form is hard to maintain. Its unit-of-measure conversions, received-quantity checks, status logic and decimal-place handling all use throwaway local names such as num, num2, num3, value, value2 and value3. Reading any of these methods means tracing each variable back to work out whether it holds a received quantity, an ordered quantity, an old unit factor or a new one. That has already made the factor arithmetic easy to misread. I want these locals to say what they hold, so the conversion code can be reviewed safely. Nothing the user sees should change.

Today the form's helpers lean on placeholder names. In the received-quantity getter, in ValidateReceivingQuantity and in the status update, num is the parsed textQtyReceived value. In the lot display update, value and value2 are the outgoing and incoming unit factors from m_dcUnits, and value3 is a single lot's factor. In the ordered-unit change handler, num is the old unit's factor and num2 is the recomputed cost. In validation, num is a bool meaning errors.Count > 0. In SetOrderedQuantityDecimalPlaces, num and num2 are decimal-digit counts for the increment and for the value. The same name means different things one method apart, and that is the whole problem.

The worst case is the received-unit change handler. There num captures m_dReceivedConversionFactor before TryGetValue overwrites that field with the new unit's factor. The code's own comment has to explain this, because the name gives no hint. The expression Quantity * num / m_dReceivedConversionFactor only reads correctly once you know num is the old factor. Calling it oldReceivedFactor, and calling num2 receivedQuantity, makes the conversion read like its comment: multiply by the old factor, then divide by the new one. I use the same old-versus-new naming in the lot update, with oldUnitFactor and newUnitFactor. That way DisplayedReceivedQuantity *= oldUnitFactor / newUnitFactor matches the "2 * 12 / 6 = 4" example above it.

I am choosing local renames over pulling the conversion math into a shared helper, even though the repeated "quantity times old factor divided by new factor" pattern suggests one. A helper would change call structure across several event handlers, and the point here is review without behavioural risk. The one structural change is in the ordered-unit handler. There the cost local exists only to call ToString("#.00##"), so I inline m_dCostInStockUnit * m_fConversionFactor straight into txtCost.Text. That evaluates the same expression once, with the same format. The bool in validation becomes hasErrors. It is used three times: for the message text, for the choice between MessageBoxButtons.OK and MessageBoxButtons.OKCancel, and for the restore branch. Each of those reads better with the new name.

I have to be careful that every use is renamed together and nothing is shadowed. Each method declares its own receivedQuantity. There is no field by that name, though ReceivedQuantity the property differs only in case and must not be confused with it. In the Partial/Closed validation block, orderedQuantity and receivedQuantity are computed and scaled by the conversion factors. How they are used further down still needs a look, so that the rename reaches those uses too.

The TryGetValue calls into oldUnitFactor, newUnitFactor and unitFactor keep their exact semantics. The 1.0 initializers are replaced by whatever TryGetValue writes, including when a key is missing. Whether that is right deserves its own follow-up rather than being folded into a naming pass. The out argument into the m_dReceivedConversionFactor field stays as it is.

Because behaviour must not move, tests should pin the existing arithmetic. Switching a received quantity of 2 at factor 12 to the stock unit should give 24, and 4 at factor 6 moved to factor 12 should give 2. Switching an ordered quantity of 5 at factor 12 to factor 1 should give 60. A stock cost of 1.00 at factor 12 should show as the cost formatted through "#.00##". Status should become Closed when the rounded received quantity reaches the ordered quantity, with the warning/error button choice unchanged. SetOrderedQuantityDecimalPlaces should take the larger digit count only when both counts are under 4.